The double-dendrogram options form still reads legend label state through the short, cryptic legend accessors VLab, GLab and SLab. The other plot option forms (BA, scatter-error, CF, probability, box) are moving to descriptive names for the same collections. This form needs to follow so the code base uses one vocabulary and nothing depends on the old names. Behaviour must not change: the value-label, group-label and symbol-label checked lists should show the same items with the same check states as today.

In DblDendroFrm the routines that fill the checked lists look up legend entries by index. For each active line, and then for indexes from NumLines + 1 through Legend.NumVLab, they read VLab(i).Show to set the tick, and for the extra entries they also use VLab(i).RefLineLabel as the item text. The group list reads GLab at GroupOrder(i), and the symbol list reads SLab(i).Show for each active ExtraSymbols.Ref entry. The index maps _vLabIndexMap and _rowClusterIds record which legend slot sits at each list position.

The legend type is probably exposing these collections as ValueLabels2, GroupLabels and SymbolLabels, and the sibling forms switch to those names. I will do a pure rename here: same indexes, same Show = 0 test, same RefLineLabel text. I won't add a wrapper or restructure the loops. The index maps and the GroupOrder indirection stay as they are, so group labels are still looked up by group number and not by list position. The "2" suffix on ValueLabels2 is unclear to me, but I will match the name the other forms use rather than invent my own.

After this, I need to search the project for any remaining VLab, GLab or SLab uses, including the write-back handlers of these lists, which may sit further down this file. Some comments in sibling forms still say Legend.SLab and may need updating. NumVLab and NumGLab keep their names. A test should open the form on a legend with mixed Show values and check that each list's item texts and check states match the legend entries at the mapped indexes, for active lines, extra value labels, ordered groups and active refs.